The back-office user detail controller does not work as it stands: wherever it reaches the grid, the grid rows, the current row index, the record ID or the data context, it goes through `bgp`, which does not appear to be an object this controller holds, so the file probably fails to build. The controller should use its own grid controller, rows and state. Then saving a user refreshes the grid and reselects that user, and moving between rows loads the right record.

The controller routes its grid and row state through `bgp`. When it opens an existing user it calls `bgp.GridController.SelectRecordWithID`. After a save it refreshes `bgp.GridController`, selects the saved user and calls `bgp.SetFrom` with a non-copy context for that row. `RefreshDataAsync` and `InitializeByDataRowAsync` pass `bgp` as the context to `InitializeAsync`. Row navigation reads `bgp.GridRows`, writes `bgp.CurrentRowIndex` and sets `bgp.ID`. Elsewhere the controller already calls members such as `_queries`, `_view` and `InitializeAsync` directly. `GridController`, `GridRows`, `CurrentRowIndex`, `ID` and `SetFrom` are probably members of the controller or its base class, and `bgp` probably names nothing that exists here.

I will drop the indirection and use those members on `this`. Each call to `InitializeAsync` will pass `this` as the context. I could add a field that holds a separate grid-page object, but that adds a second copy of state that would have to be kept in sync with the controller's own. A related controller is being adjusted to pass an explicit `context` where it passed `this`. That is a different class with a different shape, so I am not copying its pattern here. I still need to confirm that `InitializeAsync` accepts the controller itself as its context argument.

The behaviour should otherwise stay as it is. The bounds check still returns a completed task when `rowIndex` is below 0 or not below `GridRows.Length`. For a valid index, `CurrentRowIndex` is set to it and `ID` is taken from the row's "ID" column as an int. Tests should pin down three things. After a save, the grid is refreshed and the saved user's ID is the selected record. An out-of-range index leaves `CurrentRowIndex` and `ID` untouched. An in-range index updates both and reinitialises the view.